Replacing vertex data on a rendering buffer whose appended points were split across several device chunks puts the wrong points into the chunks after the first. The replacement assumes every chunk holds exactly a fixed number of consecutive points. A chunk can close early, and spline data repeats points across a chunk boundary. After an update, each chunk should hold the replacement values for exactly the points it was first filled from, so moved geometry draws correctly.

Today `UpdateVertexData` slices `v` into runs of `MaxNumVertices` and hands one run to each stored buffer in creation order. That only holds if every chunk is filled to exactly that size. `FlushBuffer` is triggered when `numVerticesInBuffer + 1 >= MaxNumVertices` or when the index count nears `MaxNumIndices`, so a chunk can end short. In the spline path, a segment that follows a flush copies the points from `start + 1` to `previousStop` again into the new chunk. Both effects shift every later chunk relative to the fixed slicing. So I want each `PhxDX11RenderingBufferPair` to record a `FirstVertex`: the position in the appended data of its first vertex. The buffer keeps a running `chunkFirstVertex`, stamps it on the pair in `FlushBuffer`, and advances it by `numVerticesInBuffer`. The spline flush then steps it back by `previousStop - start` when more segments follow (`i < count - 2`), because only then are the points copied again.

The update loop then walks `buffers` and hands each one `v` from its own `FirstVertex`, with `count - FirstVertex` remaining. I still need to check that `UpdateVertexBuffer` copies no more than the chunk actually holds. The test should mix a long `AppendData1` run with a spline on Bezier3 topology, so that chunks both split and overlap. It should record every chunk's vertices after sealing, replace all points with copies lifted in Z, and assert that each chunk equals its own recorded points lifted.